The COM wrapper classes for the data-frame dialogs and the data exclusion query property page name a coclass type as their first base, such as DataFrameClippingDialog for DataFrameClippingDialogClass. Those types are not declared anywhere, so the wrappers do not build. Callers also cannot use the usual interop style of writing `new DataFrameClippingDialog()` or typing a variable by the coclass name. I want each of these wrappers to have its matching coclass type, usable in that standard way. Then this file compiles and callers can treat it like every other interop wrapper in the namespace.

Each wrapper in this file is a class marked ComImport, FCanCreate and ClassInterfaceType.None, with a fixed Guid and only InternalCall extern members. DataFrameClippingDialogClass, for example, carries the Guid C6BB8296-763B-426E-8AF5-D80254DDCAD7 and inherits DataFrameClippingDialog and IDataFrameClippingDialog. DataFrameFixedExtentDialogClass follows the same pattern with 6DB491DF-9854-46E0-9F0A-29F5F3BF30CF. Nothing in the namespace declares DataFrameClippingDialog, DataFrameFixedExtentDialog, DataFrameAreaOfInterestDialog or DataExclusionQueryPropertyPage. So the first base type of each class cannot be resolved, and the file cannot compile.

What is missing is the coclass interface that normally sits next to a "...Class" wrapper. It is an empty interface that inherits the class's interfaces. It carries ComImport, FCanCreate, the same Guid as the class, and a CoClassAttribute that points back at the class. With that attribute in place, the C# compiler rewrites `new DataFrameClippingDialog()` into creating DataFrameClippingDialogClass. That is the construction style callers expect.

I could instead delete the missing names from the base lists and leave only the real interfaces. That would make the file build. But it drops the coclass-named type that callers probably already use for variables and for `new`. It would also make this file differ from the rest of the namespace. The other wrapper files get the same treatment for LegendElementPropertyPage, FramePropertyPage, QueryWizard and the cadastral and overposter pages, so adding the interfaces keeps everything uniform. I place each interface directly above its class. Its inheritance list is the class's COM interfaces: IDataFrameClippingDialog for the clipping dialog, IDataFrameFixedExtentDialog and IDataFrameAreaOfInterestDialog for the other two dialogs, and for the property page esriFramework.IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage. I keep those in the same order the class lists them, so the default interface stays first.

The Guids have to match exactly. For the clipping and fixed-extent dialogs I can copy the value from the class's own attribute. For the area-of-interest dialog I use 6DB491E0-9854-46E0-9F0A-29F5F3BF30CF, and for the data exclusion page F4ADC64F-A76D-11D2-AB27-00C04FA334B3. I still need to check those two against the Guid on DataFrameAreaOfInterestDialogClass and DataExclusionQueryPropertyPageClass, because a mismatch would make the CoClass mapping and type identity confusing. The new interfaces add no members, so none of the extern signatures change. Explicit implementations such as esriFramework.IComPropertyPage.Cancel resolve exactly as before, because the coclass interface only re-exposes inherited members.

One edge case: the new interfaces and the classes share the same Guid. That is normal for ComImport coclass pairs and does not conflict. I also need to make sure no other file in the project already declares any of these four names. Otherwise I would get duplicate type errors, so that still needs a look. Since further wrapper files are changing in the same way, I should check that every "...Class" in the namespace now has its coclass interface, and that there are no leftovers.

For a test, the first requirement is that the project builds. Beyond that, I would check by reflection that typeof(DataFrameClippingDialog) and the other three are interfaces with IsImport set. Each should carry a CoClassAttribute whose CoClass is the matching "...Class" type, and its GUID should equal the class's GUID. On a machine where the native components are registered, `new DataFrameClippingDialog()` should return an object that is a DataFrameClippingDialogClass and can be cast to IDataFrameClippingDialog. The same should hold for the property page and esriFramework.IPropertyPage.